The note import test only covers one way into the feature: the plan page's menu item "import note", followed by a tap on the plan to place the new reserve. Users can also long-tap a point on the plan, which brings up a sheet that offers importing a note, and that path has no test. It should be exercised too, picking the same note with its text and picture, so that both entry points are known to fill the new reserve the same way. Then a break in the long-tap path gets caught, not only one in the menu path.

The test is a single Fact today. It taps Wording.Business.importNote in the menu, waits for the NotePickerPopup's web view, and checks its URL. It then feeds the picked note through InvokeAction and waits for vm.IsInAddMode. After that it taps the plan at (100, 75), the page's point (0.5, 0.25), and goes through the creation wizard's validate. With the long tap, the point is chosen first and the import is picked from a sheet. So by the time the note comes back, the position is probably already known and the plan should go straight to the wizard, with no add mode and no second tap.

I make it a Theory over a bool longTap rather than write a second test, because everything after the picker is the same: the URL check, the note content, the wizard and the stored reserve assertions. Before acting I queue ReserveSite.Answer(true, Wording.Business.importNote) so the sheet's question gets the "import note" choice. I queue it in both cases, which keeps the setup flat. In the menu run nothing probably asks, so the queued answer goes unused, and I should check that an unconsumed answer does not fail that run. The long tap uses HostScreen.Hold on the same "plan" view at the same (100, 75), so both variants place the reserve at the same page point. The wait for IsInAddMode and the TapAt move inside the menu branch only.

What the test should pin down for both variants: the picker opens with the site's chantierId in the URL, and the wizard opens and validates. The reserve's texts and picture should come out identical whichever way the import started. The long-tap run also confirms that Hold reaches the plan's long-press handling through the screen host, not through a direct command call.